Two faults show up when talking to a device over Ethernet. When a reply reaches us in two pieces and the next reply follows it directly, the read loop does not stop at the length it was asked for. The start of the following reply is taken into the current one, or the read breaks. Separately, Device.Initialize reports success even when processing could not be started, for example when nothing is listening on the port. I want replies read back exactly as sent and a truthful Initialize result, with tests to keep both fixed.

On every pass, the read loop in EthernetConnection.ReadData allocates a buffer of the full iDataLength and asks the stream for iDataLength bytes, even after part of the reply has arrived. If the first segment was short and the next reply sits right behind it, the second pass can pull bytes that belong to the next reply. The existing comment admits this can overrun the output buffer and land in the general catch. The fix is to size the buffer and the Read call to iDataRemaining. Then a read never takes more than the caller still needs, and whatever follows stays in the stream.

In Initialize, m_bInitialized is set and Success is returned even when StartProcessing failed; the comment says this is deliberate, so StartProcessing does not call Initialize again. That hides a dead connection from callers. I will return Failure_StartProcessing when processing does not start. StartProcessing itself also needs a look: today any TestConnection result other than Success is treated as not available. I will reject only Failure_ConnectionUnavailable and let a connection that cannot be tested go on to open, which fails on its own for a closed port. Either way, Initialize on a closed port should come out as Failure_StartProcessing.

The test uses a real TcpListener on loopback port 0, so there is no fixed port. The server reads the one-byte command and writes three bytes. It then sleeps before writing seven more, which forces the 6-byte reply to arrive split, with a 4-byte reply behind it. The server waits on a final ReadByte so it does not close early. The test pins down that reads of 6 and then 4 return exactly 1–6 and 7–10. After stopping the listener, it reuses the same port, which nothing listens on now, builds a Device on a fresh EthernetConnection, and expects Initialize to return Failure_StartProcessing before disposing it.